The chart border property setters in Bytescout.Spreadsheet.Charts validate the color index and the line style. When a value is rejected, they build the exception message from members with opaque names: ErrorMessages.yml and ResourceLookup.abeh. Nobody reading or maintaining the validation can tell what these produce. I want these setters, and the other string lookups across the library, to use descriptive names so the code says what it does. Behaviour and message text must stay the same.

The color index setter throws a SpreadsheetChartException when value is above 60. Its message is string.Format over ErrorMessages.yml, with the value and ResourceLookup.abeh(47) as arguments. The line style setter rejects BorderLineStyle.Double and SlantDashDot the same way, using abeh(65). Neither name tells a reader what it is. The format string takes a value and a property label, so it is probably an invalid-property-value template, and abeh is a lookup that returns a string by numeric id. I will rename them to ErrorMessages.InvalidPropertyValue and ResourceLookup.GetString and keep the ids 47 and 65 unchanged, so the resolved text stays the same. The same lookup appears in the formula token classes, and StringLookup.abga is a parallel lookup in the formula evaluator. I will rename both in one sweep rather than leave the two names mixed.

This is a pure rename. The comparison against 60, the set of rejected styles, and the exception type stay the same. Every call site must move together, or the build breaks, so I need to search the project for any remaining yml, abeh and abga references. A useful test sets the color index to 61 and the line style to Double, then asserts the exception type and message text match what was produced before the rename.